Every minigame test builds the same scaffolding by hand: an inactive activator object, its game child, and then enabling the parent, setting the story variable and ticking. This is repeated in many test classes. It should be shared so tests stay short and consistent.

Right now each minigame test (Darts, KungFu, Tourette, Camion, Exorcismo, DiceHopscotch, Helicopter, Secreter) does the same thing. It makes a root, deactivates it, and adds the activator component. It creates the game child and, after wiring fields, deactivates that child. Then it activates the root, calls SetVar with the "…On" variable set to "True", and usually runs Run(0.1f). The order matters: the root must be inactive while fields are assigned so that Awake sees them filled in. Because of that, copy-and-paste slips are easy to make.

I'll put two protected static helpers in the shared test base, next to Make and Add. Minigame<TActivator> returns the inactive child. TurnOn takes the child and reaches its activator through transform.parent. It enables that parent, sets the variable and runs 0.1. Helicopter previously set the variable without that 0.1 run. It now gets the extra tick before its own Run(3f), and I expect that to be harmless. Its extra sibling Helicopter_bk now attaches through terrain's parent. Secreter's child used to be made active and only deactivated just before it was turned on, so I need to confirm its indicator list is still set before Awake. The existing tests should pass unchanged.